The symbol-accent game has two faults. First, when a player picks the wrong stress, the red-highlighted phonogram that shakes is always labelled 美音 (American), even if British phonetics (英音) are selected. The label must match the chosen phonetic type, as the normal phonogram text does. Second, in both the symbol game and the accent game, pressing Escape after confirming the medal earned at level 2 does not take the player back to the level list, as it does in the word game. Both should behave like the word game.

In Mode0SymbolAccent, the wrong-stress handler builds the shake text by prefixing the hard-coded string "美音：\n" to the phonogram with the accent marks coloured red. The normal phonogram text already reflects the selected country, so a British player sees 英音 until the first mistake and then 美音. I will build the prefix from Common.GetPhonogramCountryType(en), the same source the rest of the game uses, and not add a second check on the country preference. For the medal, the medal object receives gameManager, medalType and its message, but not the display it was opened from. After confirmation the back key probably has no level display to hand on to. I will pass the current display to the medal, which I believe the word game already does. I still need to check that Medal uses it the same way here.

In the tests, AccentGameWrongStressDoesNotCount must first leave the default country, because the old label would pass by default. The country switch sits on the symbol game's level-choose screen: open it, switch, press Escape twice, then open the accent game. I assume the setting is shared between the two games. The test should check that the phonogram text starts with "英音： " and that the shake text starts with "英音：\n". The scoring checks stay as they are.

A theory over symbolGameButton and symbolAccentButton should pass levels 1 and 2 and check that medalPanel/medalMessageText appears. After confirming with Medal.OnConfirmnClick, Escape must show the level list with level button 3.